In the firework animation, the variables delay1 and delay2 hold the durations of the grow-and-appear tween and of the fade-out tween, not delays. The names mislead anyone tuning the effect. Rename them so each says which phase it times, with no change in behaviour.

In startFirework, two random values are passed as the duration argument to XTween.to. The first, between 0.5 and 1, times the tween that scales the object to targetScale and raises alpha to 1 with Sine.easeOut. The second, between 2.5 and 3, times the alpha-to-zero tween with Sine.easeIn. The two tweens then run in series. Calling these values "delay" suggests they are waits before something starts, but they are really how long each phase lasts. I'll rename them to showTime and fadeTime. Adding comments instead would leave the misleading names in place.

This is a pure rename. The random ranges, the easing, the serial order and the onComplete handler stay as they are. I'm making the same kind of rename in the environment's sun/moon tween, where delay becomes duration, and in the tap handler, where target becomes touchLeft. There is no new behaviour to test, so compiling cleanly and seeing the firework look the same is enough.